The random candidate selection in the analysis code is biased. When drawing from the pool of candidate numbers, the last entry can never be picked. When choosing the next point of a pair, the pick can land on a point that is already selected. Selections should be drawn fairly from all available candidates, and only unselected points should be picked.

Two sampling spots are wrong. In the loop over candsToUse, the pick is rand.Next(nums.Count - 1). Because Next(n) returns a value below n, the final element of nums is never reachable. With a single element left, it returns 0, so that element only gets used by accident. The fix is Next(nums.Count), which makes every index possible and still yields 0 when one entry remains. In the pair-selection branch, nextCand is set to rand.Next(0, avail.Count), a position inside avail rather than the candidate stored at that position. So it can name a point that is already selected.

I'll index into avail with the random position and cast the stored value to int. An empty avail would make Next(0, 0) return 0 and indexing would throw, so I fall back to cand in that case. Whether cand is the right fallback, or whether avail can even be empty here, still needs a look. Tests should check that the last nums entry gets drawn over many seeds, and that nextCand is always a member of avail.